The error report's dialog-string sections can be read but never replaced or removed. A caller that wants a fresh set of final-dialog texts, or wants to leave a whole dialog's texts out of the manifest handed to the reporting tool, has no way to do it and can only mutate the objects the report already holds. Callers should be able to assign each of the seven dialog-strings properties, including assigning null. The manifest should then include only the sections that are present, rather than failing when one is missing.

Today the report exposes seven dialog-strings properties (MainDialogStrings, DetailsDialogStrings, ReportContentsDialogStrings, SecondLevelDialogStrings, TransferDialogStrings, FinalDialogStrings, DenyStandbyDialogStrings), each a get-only wrapper over a private field. GenerateManifest writes the ReportingFlags line and one FilesToDelete line per file. It then appends each section's own GenerateManifest output in a fixed order. Because callers cannot replace a section, the only customisation open to them is editing the instance the report creates, and there is no way to drop a section.

I want to add a plain setter to each of the seven properties. As soon as null becomes assignable, the unconditional calls in GenerateManifest would throw on a nulled section, so each call has to become a null-conditional call. StringBuilder.Append with a null string appends nothing, so a missing section simply contributes no lines. This keeps the order and output of present sections unchanged. I considered rejecting null in the setters, but the point is to let a caller omit a section. A separate "include" flag per section would add state that the null already expresses. I also update the doc comment on GenerateManifest to say that only non-null sections are written.

There are some edge cases. A section that is present but has nothing set presumably emits nothing already, since the existing test expects no Details_ lines while the report still holds a details object. I should still check whether the constructor initialises all seven fields, because the null handling only matters once a caller assigns null. Replacing a section with a new instance means later edits to the old instance no longer affect the report, which is the expected setter behaviour.

The test should assign a new FinalDialogStrings with Text "Thanks" and set DetailsDialogStrings to null. It then asserts that the manifest is exactly the flags line, the FilesToDelete line, Main_Caption=Sorry and Final_Text=Thanks. That pins down that a replaced section is used, that a null section neither throws nor emits anything, and that the ordering holds.